The data provider manager refers to DrasaDex enumeration members by names that no longer agree with the naming used elsewhere. The symbol class now uses names such as enuSymbolTypeInvalid, enuSymbolTypeFuture and enuSymbolTypeForex. This module still uses the older SYMBOL_TYPE_*, DPC_*, PROFILEMODE_* and SERVICE_* forms. Mixed names make the code hard to follow and may keep the project from building. This module should use the same enumeration names as the rest of the project. Confirming-symbol lookup, data-provider creation and realtime loading must behave exactly as before.

Several routines here branch on DrasaDex enumerations. IOTDPMgr_GetConfirmingSymbolOT does a Select Case on the confirmation type. In the index branch it resolves the index symbol and sets nSymbolType to the index symbol type. The group, sector and subgroup branch clears its outputs, so the result is an empty symbol with type -1. In a batch download it then looks the symbol up in goLSNSData and reports the group symbol type. IOTDPMgr_CreateDP builds a CSymbol only for futures, cash, commodities and bond maturities. It then fetches COT and seasonality data for futures and cash. Further down, the realtime profile mode and the RTConnected(…) check with the all-services value decide how data is loaded and downloaded. All of these spell the members in the older upper-case style.

The symbol class has moved to the longer prefixed style: sytNone becomes enuSymbolTypeInvalid, sytFuturePCs becomes enuSymbolTypeFuture, and sytStockSpreads and sytFutureSpreads become the enuSymbolType*Spread members. The data server class also works with enuSymbolType values, so this module should spell the members the same way as those files. I am treating the new names as the current ones. If the old member names are gone from the enumeration definitions, this module would not compile. Either way the naming is inconsistent, and I want one vocabulary.

The fix is a straight rename of each reference: enuDPConfirmationIndex, enuDPConfirmationGroup, enuDPConfirmationSector and enuDPConfirmationSubGroup. For symbol types it is enuSymbolTypeIndex, enuSymbolTypeGroup, enuSymbolTypeFuture and enuSymbolTypeCommodity, plus enuRT for the realtime profile mode and enuServiceAll for the service. I could instead add aliases with the old names to the enumerations, or compare against raw integers. Aliases keep two names for each value and defeat the point. Raw integers would hide meaning in code that already depends on exact type matches, such as the sector-versus-group test inside the batch branch. A rename keeps every comparison and assignment identical in intent.

I am leaving some references alone: SYMBOL_TYPE_CASH and SYMBOL_TYPE_BONDMATURITY in the CreateDP conditions, and enuMode.MODE_UPDATE. I have not confirmed what those members are now called. I still need to check the enumeration definitions to see whether they were renamed too. If they were, they belong in this same pass. If not, the mix inside one condition is something to tidy later. Changing them blindly could break the build.

This is a rename, so the values behind the names must be the same. The -1 written to nSymbolType on a failed lookup must stay -1. I should not mistake it for enuSymbolTypeInvalid, since I have not checked that the two are equal. The order of tests in the sector, group and subgroup branch stays the same, so subgroup remains the fallback. The other files that use these enumerations probably need the same treatment. Anything still using sytNone, DPC_* or PROFILEMODE_* should be found by searching the whole project rather than assumed clean.

Testing should pin behaviour, not names. For an index confirmation with an index symbol, the result should have the index type and the provider's country and exchange. For a group, sector or subgroup confirmation outside a batch download, the result should be an empty symbol, empty country and exchange, and type -1. In a batch download each of the three should return its own field from the symbol info with the group type. CreateDP should build a CSymbol and fetch COT and seasonality only for futures and cash, and build a CSymbol but no COT for commodities. A realtime profile should take the branch that resolves the symbol's path.